Several UI tests for the card screens (idol list, dormitory move, unit edit, sell) break as soon as the player holds more cards than the card list can show at once. The list builds only a limited number of nodes. The tests assume every card gets a node, that node "0" is the newest card, and that the card cap is 100. The unit-edit test also finds slots by button index and assumes plain HP totals. The tests should hold for any card count and cap, and for the saved HP toggle, while still checking that filtering and ordering are correct.

Today the idol list test counts "statusLabel: " texts and expects one per card, before filtering, after filtering by type and after the reset. The card list only makes a fixed set of nodes (the children of CardScrollList named by number), so once the player holds more cards than that, the counts can never match. The counts should become the minimum of the expected card count and the node count. A count alone says little, though. I also want to check that every listed node after the type filter has that LiveCardType. After the reset, the listed nodes, ordered by DataId, should be the newest cards by userCardId, taking as many as there are nodes.

The dormitory and sell tests tap the node named "0" and trust that it is the newest card. That only holds while the list's order and its node naming happen to line up. It is more robust to wait until some active node's Data.Card matches the card I want and tap that node by name. I'll write a helper that steps until such a node shows up, so it also covers the list filling in over several frames. Both tests also wait for "value: (held-1)/100". The 100 is a hard-coded cap, so I'll read Player.Instance.UserStatus.maxCardNum instead.

At the end of the sell test it taps "0" again, expecting a starter card that is in the main unit. With the newest-first order and many cards, node 0 is not a starter card. I'll open the sort popup (the list's sort button is button 1), choose the old-to-new order, find a node whose card is held by some unit, and tap it. The selection count should stay at 0. Afterwards the sort has to be reset through the same popup so later tests see the default order.

In the unit edit test, the expected HP total sums plain hp, but the status follows the screen's toggle saved under SaveKey.UnitEditIsIng. I'll use GetHP with that saved flag. The slot was found as "button" index 5, which depends on how many filter, sort and node buttons come before it. I'll instead match a button under "groups[0]" and "cards[2]" using the existing In helper, which is the first group's third slot.

Picking the removed card back in the selector was the hardest part. The old predicate matched on cost text and excluded "nodeBase", so it could pick a different card with the same cost, and it fails if the card is not in the visible rows. CardIconNode keeps its card in a private "data" field. I'll walk up from a button to its CardIconNode and read that field by reflection, which identifies the card exactly. Then I wait for the selector to bind any card, and drag "listManager/scrollRect" step by step, at most once per held card, until a button for the removed card exists. A node created during the late update only binds its button on the next frame, so I need one more Step before tapping.

What the tests should pin down: with any number of cards, filtering shows only matching types, the reset shows the newest cards first, selling and moving to the dormitory act on the intended card and update the count against the real cap, a card held in a unit cannot be chosen for sale, and the removed card can be found and put back into its slot, with the HP total restored.